The stage 07 word keyboard is wired up by hand. Only its input label gets created, and its private clear and fail events are forced in through reflection, so any other fields stay unset. I want the keyboard populated the same way as the other scripted components: every field filled and the label named consistently with them. The ANDON puzzle, including its "???" placeholder and failure reset, must keep working.

Right now the SoftKeyboard added to st07_input_01_obj gets its input_label from h.Make("Keyboard_Label", …, typeof(UILabel)). Its private clear and faild fields are set to new UnityEvents through GetField with NonPublic flags, because Link needs non-null events to attach InputClear01 and InputFaild01. This is brittle. It depends on private field names, and it only covers the fields I thought of. The host already has h.Fill, which takes a prefix, the current sizes and an override map, so I'll pass "Keyboard_", h.sizes_now and an empty dictionary. It probably derives each object name from the prefix plus the field name, which gives the label "Keyboard_Input_Label". I still need to confirm that Fill also creates the UnityEvent fields. If it doesn't, Link will fail and the reflection calls have to stay.

Fill may not parent what it creates under the keyboard, so I reparent input_label to keyboard.transform explicitly. That keeps it with the key buttons. The assignments to init_text, reset_flg and answer_text stay after the fill so they aren't overwritten. Stage07Tests looks the label up by name, so it must change to "Keyboard_Input_Label". It should still check that an empty check restores "???" and that typing ANDON shows "ANDON" before the gallery opens.